In the branch form, clicking confirm after a first save of a branch does nothing: later edits are never written unless the user first clicks a navigation button. Each confirm should update the saved branch, so edits made after saving are not silently lost.

Right now, once a save finishes, the code forces NewMode to true. The comment beside it says this means later confirm clicks skip the update, and that only a navigation button sets it back to false. So after the first save the form is stuck in a mode where edits are not persisted. The fix is to set NewMode to false after the save, so the next confirm takes the update path.

That alone is not enough. The update appears to check MyBranch.MyTimeStamp against the stored row, since the failure branch shows a concurrency-style "network error" message asking the user to reopen the form. After a save the row has a new myTimeStamp. If I keep the old one in memory, the very next confirm would fail that check. So on success I reload the row with m_BranchesDA.GetByBranchSerialByDapper(MyBranch.BranchSerial) and copy its MyTimeStamp into MyBranch. I use a null-conditional in case the lookup returns nothing; the timestamp then becomes null, and how the update treats that still needs a look.

I do this only in the else branch, after a successful save. On failure the user is told to reopen the form anyway.

A test should save a new branch, edit it, and confirm twice more. Each confirm should update the branch without a timestamp conflict.